In the main window's Reports view, choosing a saved report from the list does nothing. The run's start and end times, automation time, scanners used, settings and individual scanner logs never appear. Picking a report should show that run's details, and picking a log should show its contents.

The Reports section of frmMain has bxReports, lvwLogs and the detail controls (lblStartDateTime, lblEndDateTime, lblAutomationTime, lvwScanners, rtbSettings, rtbLogs), but nothing responds to a selection, so the controls stay empty. The loading logic probably already exists elsewhere: ralvelinreport.readReport appears to take a report name and the target controls, and ducklogs.gatherLogs appears to fill a list view from the chosen report. I plan to handle bxReports.SelectedIndexChanged by calling readReport with bxReports.Text and gatherLogs with bxReports itself, rather than writing new XML parsing in the form. I still need to check how those helpers turn a name like " 12-01-2026 09.00.00.xml" into a file path.

For lvwLogs.SelectedIndexChanged, I read the file whose path is stored in the selected item's Tag into rtbLogs. I guard on SelectedItems.Count because the event also fires when the selection clears. A test should save two reports and select each in turn. It should check that the times, the scanner rows and the settings text belong to that run only, not the other. It should also check that the one log file listed for the first run shows its text when selected. A click helper that raises Click on lblReports lets the test open the view the way a user does.